The tests for the addenda business class only cover pulling the addenda out of a voucher's XML. Nothing checks its other job: making sure the addenda book's client RFC field offers the client catalogue's help lookup. If that wiring breaks, users filling in an addenda lose the lookup for the customer's RFC and nothing catches it. I want a test against a real database that sets up the clients book and an addenda template with a client RFC field, runs the verification, and confirms the field ends up pointing at the help entry for the clients' header table.

CLS_AddendaBALTests is a plain class today. Its facts build a CFDI string with an Addenda node and check extraction and the "El nodo raíz del XML no tiene nodos hijos." error. None of them need a database, so VerifyClientHelpInFieldAddenda on CLS_AddendaBAL has no coverage at all. That method works purely on catalogue tables, so a string-only test cannot reach it. The test class needs the shared SqlServerFixture through IClassFixture, injected in the constructor and kept in a read-only field. Mocking the data layer is the alternative, but it would only check that calls are made, not that the right HelpId lands in eBook_TemplateFields.

The arrangement follows the tables the method presumably reads. An eBooks row named egR_CLIENTES gets HeaderTable Receptor. An eBook_Templates row described as eFact_Addendas gets its id through SCOPE_IDENTITY. A ClienteRfc field with section type E is added to that template, and the eFact_Addendas book is then pointed at the template. That last update matches on an existing eFact_Addendas book, and the test never inserts one. I still need to check that the fixture seeds it; if it does not, the update touches nothing and the test would be exercising a different path than intended. The assertion compares the TAB_EST Id for TableName Receptor with the HelpId stored on ClienteRfc. The method probably creates or finds that TAB_EST entry itself. If it does not, the scalar lookup returns nothing and CInt quietly turns it into 0, which is a less clear failure.

What the test should pin down is the link itself: after the call, the client RFC field's help points at the help entry for the clients book's header table, not just at something non-null. The fixture is shared across the class, so rows inserted here can collide with other tests that use the same names. I need to look at whether SqlServerFixture resets state between tests. I'll also reword the class summary so it mentions this second responsibility.